The view's file-watcher handlers, and a restore routine in the utility code, compute local values that nothing ever reads. These include watcher paths, file extensions, the current working directory and a rebuilt file name. They clutter the handlers, draw unused-variable warnings, and make it harder to tell what the code really depends on. They should go, and behaviour must stay exactly the same.

Several handlers in this view assign values they never use. In the created-file handler, watchPath and ext_ sit next to the IsValidFileExtension check. In the directory-change handler, a local named watchPath holds sender cast to FileSystemWatcher, which is a misleading name for a cast result. In the changed-file handler, ext_, watchPath and exePass are assigned but never read. That handler builds file_name from watcher.Path directly and never uses watchPath or exePass. In the utility's restore branch, ext and file build a name by replacing "{+}" with "%", but restoreFileThumbnailName gets destinationTemp and dst, not that name. I delete these locals and keep the statements around them.

The main risk is side effects. Path.GetExtension, Path.GetFileNameWithoutExtension, Directory.GetCurrentDirectory and reading watcher.Path are probably pure reads, so dropping them should not change behaviour. watcher.EnableRaisingEvents = true stays where it is. I still need to check that no later code in these handlers reads the removed names. I am not adding a new test. Existing watcher tests should pass unchanged, and a clean build with fewer warnings confirms the cleanup.